The self and cafeteria access checks in the Resto class cannot be used as they stand. The two shared resource managers that supply every report message are declared but never assigned, so the first anomaly any check tries to report fails instead of appearing in the report. Several calls also point at members that no longer match the project: the planned-meal check, the account-type argument for the balance lookups, the week-number helper and an ambiguous `Convert`. The class should build, and the checks should run end to end and write readable report lines, so that terminals can decide on access.

The doc comment above `rmAnomalie` and `rmErreur` says every check reads its report text from these two managers and that both must be set before any check runs. Nothing sets them, though. Both are plain `Private Shared` declarations with no value, so `rmAnomalie.GetString(CInt(Anomalie.UsageKO))` in the cafeteria path dereferences Nothing the moment a diner fails the planned-meal test. Every other report line built from these managers has the same fault.

I could add a shared constructor or an explicit init routine, but that leaves room for some caller to forget it, which is exactly what happened here. Instead I will initialise both fields where they are declared. Each gets a `ResourceManager` on base names `VELRELIA.Ressources.Anomalie` and `VELRELIA.Ressources.Rapport`, taking the assembly from `GetType(VELRELIA.Ressources.Ressources)`. Type initialisation then guarantees both exist before any shared method of the class touches them. The one thing I need to confirm is that those base names match the embedded resource files. If they don't, the lookups will fail or return nothing rather than throw a null reference.

The cafeteria branch calls `IsRepasPrevu(oRepasPrevuCollection, False)`, a signature that no longer fits the planned-meal check. I will pass the diner, day, usage and terminal number, along with the week from `oRepasPrevu.RepasPrevu_Semaine` and `Appli.Cafeteria`, so that the check is scoped to this application and this terminal. `Data.GetRepasPrevu` still fills `oRepasPrevuCollection` just before the call. Whether that collection is still needed there is worth a look afterwards, but I will leave it alone for now. For the week number, the self path uses `Data.GetSemaine(_Jour)`. The new `Data.GetRepasPrevu` computes its grid week with `Resto.GetSemaine`, and the self path feeds its number to both the planned-meal check and the time-slot check. Using `Resto.GetSemaine` there keeps one definition of the week, so a diner's grid row and the slot lookup can't drift apart.

The three balance lookups pass `CType(Type.Argent, Integer)` to `Data.GetDefaultCompte`. Inside a class, `Type` most likely binds to `System.Type` rather than to an account-type enum, so this does not resolve as intended. The argument is the access right to the default account, and the value the check needs is the usage right, `DroitDAccesAuCompte.Utilisation`. This applies to the first cafeteria block, the trainee cafeteria block and the later self block where the balance is read before the tariff comparison. The surrounding logic stays as it is: `ConsoPeriodique = Solde <= 0`.

In the usage parser, `Convert.ToInt32` probably collides with the project's own `Conversion.Convert` helper, which other code reaches as `Conversion.Convert.SiDbNull`. Writing `System.Convert.ToInt32` removes the ambiguity and keeps the behaviour. Empty tokens from repeated spaces are still filtered out, and a non-numeric token still throws, as the comment there says. The Data file's dropped `Data.` qualifiers on `Usage`, `TypeHote` and `Appli` suggest those enums now resolve unqualified. The references here already use that form.

A test should run the cafeteria check for a diner with no planned meal on the day. It should confirm that no exception is raised and that the report gains the `UsageKO` text in red, with the call returning False when `_WithRapport` is off. A second case should give a periodic-consumption diner a zero or negative balance on the default account with usage rights and confirm the check fails. A third should pick a date near a week boundary and check that the self path and `Data.GetRepasPrevu` agree on the week.